The "GET" label on a pet's buy button in the store stays put when the button is pressed, so the press gives no visual feedback the way other pressable buttons do. The label should drop a little while the button is held and return to its place on release. Also, the main camera sits too close for the shop's info buttons to be in view, so it should sit far enough back to show them.

Right now the pet prefab's buy button is built by passing the result of ScriptButton<PetBuyScript> straight into Text("GET", ...). That makes a text child, but the UIButton never learns about it, so nothing can move it on press. I'll keep a reference to the button's GameObject and assign the text to the button's spriteText. Then I'll attach a MovingButtonText component with moveAmount 2. This uses the existing component rather than animating the label inside PetBuyScript, which should only care about the purchase. The test should pin the behaviour: set controlState to ACTIVE and run a frame, and the label's y drops by exactly 2. After the tap it is back at its original y.

Separately, the store's info buttons sit at z -70, and the main camera at the hard-coded z -10 probably doesn't have them in view. I'll give Camera() an optional z parameter defaulting to -10, so other callers keep their current position, and place the main camera at -100 with a comment saying why. The camera's near and far clipping still needs a check, to confirm everything nearer the origin stays visible.